Several private fields in the FileAudit class have unreadable names, such as sZiuoOaTtk, R9buU00YSD, YsDuXVmDpH, M1Juiqdsqo, s0SuEA0ctA and FMwyE1dYQi. These fields hold the monitor rules and their lock, the configured-servers lock, the options, the cloud events monitor and the flush signal. Because the names carry no meaning, anyone reading the locking around rules and servers, or the copying of options into the scan configuration, has to keep a private map in their head. Please give these fields names that say what they hold, across every part of the class. Behaviour must not change.

FileAudit is a partial class split over several files. Its most sensitive paths depend on fields whose names tell a reader nothing. Most rule methods take the lock on sZiuoOaTtk and then work on the rule list R9buU00YSD: the access-event evaluation, GetFilteredMonitorRules, FindMonitorRule, DeleteMonitorRule, the add-or-update method and RenameMonitorRule. Server scheduling and lookup lock on YsDuXVmDpH. The scan configuration builder copies exclusions, Booster, IgnoreReadExe, AccessEventAnalyzerGap and similar settings out of M1Juiqdsqo. The scheduler starts s0SuEA0ctA with a null-conditional call and waits on it. ReleaseMonitorAndFlushDatabase sets FMwyE1dYQi. None of this is wrong. The problem is that no one can tell what is guarding what without chasing declarations.

I will rename the fields to match their roles. The rule list becomes monitorRules and its lock becomes objMonitorRules. The servers lock becomes configuredServersLock, the options field becomes options, the cloud monitor becomes cloudAccessEventsMonitor, and the flush signal becomes FlushingUpdatesAreFinished. The options name fits with the public Options property, which already returns that field. Its setter compares the old and new ConnectionString, DatabaseProvider and AuditWriteAttributes, so the renamed field makes those comparisons read correctly. I am also renaming y9mua5wmSh to aDServicesManager and dyBut11fjk to licensedServers in the other parts of the class, for the same reason.

The code does suggest a few tidier alternatives. I could lock on the rule list itself instead of a separate object. I could collapse the null check before FlushingUpdatesAreFinished.Set() into a null-conditional call. I could also restructure DeleteMonitorRule and RenameMonitorRule, which call FindMonitorRule while already holding the same lock. I am deliberately not doing any of these. A pure rename is easy to review because every hunk is mechanical. Mixing in a change to lock targets would be a real concurrency change hiding inside a cosmetic one. The nested acquisition of the same lock is re-entrant for Monitor on one thread, so it stays as it is.

The risk in a rename like this is splitting one lock into two. Every lock statement that used sZiuoOaTtk must now use objMonitorRules, and every one that used YsDuXVmDpH must use configuredServersLock. That includes the partial files, where email notification copies matching rules out under the rules lock, and where server lookup, removal and the serverName check take the servers lock. If even one site kept the old name, it would not compile. The real danger would be declaring a fresh object somewhere instead of renaming the existing one. The field declarations and any initialisers need a look so that each lock is still a single shared instance. Other opaque names, for example the one behind the lock at SA5yJgkofR, probably belong to a later pass. I will not touch them here.

Reflection is another point to check. Serialisation or configuration code that looks up any of these fields by name would break silently. I still need to search the solution for string references to the old names, and check whether any field is reached through a serializer rather than through the Options property.

Tests should show that nothing moved. Adding a rule with an existing name should replace it in place. When a rule is replaced, a new engine should be created only when IsNewEngineNeeded says so. Deleting a rule should also drop its MonitorEngines entry. The scan configuration should still carry over exclusions and flags from the options, and extensions should still be trimmed by the existing condition. Concurrent add and delete calls on rules and servers, run from several threads, should not throw collection-modified errors. That last test is what proves the locks still pair with the data they guard.